Two problems in the prefab pool. The lazily created pool GameObject can be recreated incorrectly, or a destroyed one reused, after Unity destroys it. Spawned instances do not reliably match the prefab's own active state. Spawning should behave like instantiating the prefab directly.

PoolObject uses the null-coalescing operator on poolObj. For UnityEngine.Object that operator bypasses Unity's overloaded equality. A GameObject that has been destroyed, for example on a scene unload, still counts as non-null to ??. The stale reference is then handed back and CreatePoolObject never runs again. Writing the check as an explicit != null comparison goes through Unity's operator, so a destroyed pool object gets recreated. I keep the lazy assignment in the same expression so callers see no difference.

In the spawn path, an instance comes either from pool.Instances.RemoveLast() or from CreateInstance. Pooled instances were probably deactivated when released, so their active flag depends on their history rather than on the prefab. After Arrange, I set the object active to match pool.Prefab.activeSelf. I do this before sending OnSpawn so receivers run on an object in its final state. Note that an inactive object probably won't receive SendMessage, which matches what instantiating an inactive prefab would give. Tests should cover respawning after the pool object is destroyed, and spawning from both active and inactive prefabs.